When I buy something in the shop, the buy window's owned count shows a bare text key (HadOwnNumbers) instead of how many of the item I own. It should read "Owned: N", with N in red when I own none.

Right now the Lbl_Num label in BuyWindow ends up showing the key itself rather than the formatted sentence. The likely cause is in how texts that take a value are resolved: the key lookup probably doesn't fill in the argument and falls back to the key. I'd rather fix that shared resolution than patch the shop window. Other value-carrying texts probably break the same way. The account-move tip is one sign of this: its test now expects the typed password ("nosuch", "move1001") in the tip rather than the "AccountMoveTip" key. So that expectation has to change along with this fix.

The count's colour matters. When owned is zero or below, the number is wrapped in [FF0000]…[-] markup. Otherwise it is the plain number. The test should pin the exact label text. It logs into the city, opens the mall via Btn_Mall, and waits for the first shop row to be active before clicking it. It then builds the expected string from ItemMgr's GetItemCount(2001), on the assumption that 2001 is the goods in that row. Finally it closes BuyWindow and returns to MainWindow so later tests start from a known state.